The recording-parsing helpers in libHashingMono are hard to read. Locals such as `buffer`, `TBuffer` and `Buffer` say nothing about what they hold. `GetFromIDRegistro` creates a `clsGrabacion` it never uses. One `switch` has a redundant extra pair of parentheses. Sibling files in the library have the same problems, with placeholder names and dead locals.

I want these methods tidied so each variable is named after the recording or registry ID it carries. The unused object and the extra noise should go. Every method must behave exactly as it does today, because other components depend on the parsed IDs and start times.

`GetGrabacionMyth` builds a `clsGrabacion` in a local called `buffer`. It splits the file name on '_', reads the channel from `parts[0]` and the date and time from `parts[1]`, then concatenates country, two-digit year, day of year, hour, minute and a three-digit channel into a string. That string goes through `ulong.TryParse` into `TBuffer`. The result is forced to 0 on failure and copied into `IDRegistro`, and a zero ID prints a console message. The ID builder further down also parses into `TBuffer`, and the string-to-recording method parses into `Buffer` and returns null when parsing fails. None of these names says what the value is, so every read means working out from context that "buffer" is the recording and "TBuffer" is the registry ID.

This is a naming and dead-code problem, not a logic problem, so I want to keep the change purely behaviour-preserving. I'll rename the recording local to `Grabacion`, which matches the name the other methods in this file already use. The parsed ulongs become `IDRegistro`, matching the property they feed. I also considered restructuring, for example dropping the explicit `IDRegistro = 0` branch, since `TryParse` already leaves its out value at 0 on failure. I'm leaving that branch alone: it states the intent and costs nothing, and this pass should not change control flow.

In `GetFromIDRegistro`, the `Grabacion` allocation at the top is never used on the path I can see, because the try block just returns `GetGrabacionFromIDRegistro(IDRegistro.ToString())`. Before deleting it I still need to check that the catch block doesn't return or touch that local. If it does, removing it won't compile, and the fallback value would change. The doubled parentheses around `parts[0].ToUpper()` in the country switch can go with no effect.

The renames need collision checks. In `GetGrabacionMyth` a local `IDRegistro` sits next to the property `Grabacion.IDRegistro`. That is fine because the property is always reached through the instance, but I'll confirm the method has no parameter or other local with that name. In the string-parsing method the parameter is `strIDRegistro`, so a local `IDRegistro` should be free. I still have to scan the rest of that body for a later declaration of the same name. The ID-building method shows `IDCanal` and `Minutes` among its inputs, and I'll confirm none of its parameters is already called `IDRegistro`. I also need to make sure `Grabacion` doesn't shadow anything at class level that these methods rely on.

The sibling files need the same treatment so the library reads consistently. `Detcete` becomes `Resultados`, the CSV-existence flag gets a name that says so, cryptic process locals are renamed, and unused locals are dropped. Those edits are separate and should be reviewed on their own merits.

Tests should pin down that nothing moved. For a Myth file name whose parts give the example in the comment, 502 + 24 + 032 + 14 + 30 + 007, the recording should come back with ID 502240321430007, channel 7 and a start time on the whole minute. A name whose ID string overflows a ulong should still yield ID 0 and the console message, not an exception. `GetFromIDRegistro` should return the same object as calling the string variant directly. An unparsable string should still return null. A lowercase "gt" prefix should still map to country 502 through `ToUpper`.